Reading a Parquet list column back into objects can fail when the converter's expected item type differs from the column's plain CLR type. For example, a list column whose items are nullable integers may be matched to an int? converter, but the per-document arrays are still built as int[], so the converter gets the wrong array type. List columns should be split into per-document arrays whose element type matches the item type the chosen converter takes: int?[] for a list of int?, int[] for a list of int. That keeps nullable and non-nullable lists round-tripping correctly.

Right now the read path picks a convert-back converter in two steps. It first looks one up using the column's nullable-if-has-nulls type. If that fails and the column is an array, it falls back to a lookup using the plain ClrType. Separately, GetDocValues cuts the flat values at repetition level 0 and builds each document's array from column.Field.ClrType, along with an outer array of that array type. Its sourceType parameter goes unused. So when the nullable lookup is the one that succeeds, the converter expects something like IEnumerable<int?>, but it receives int[] values. In the reverse case the types line up, since the converter lookup and the arrays both use the plain ClrType.

The fix is to let the converter decide the item type. I will keep the resolved ParquetConverter in a local and only then derive the delegate from it. For list columns, I will take ParquetUtils.GetConverterTypeMap(converter).ParquetType, get its enumerable element type, and pass that to GetDocValues. GetDocValues then uses it both for the outer array (itemType.MakeArrayType()) and for each per-document array. I prefer this over branching again on ClrNullableIfHasNullsType inside GetDocValues, because it would repeat the fallback logic and could drift from whichever converter was actually chosen.

Some points need care. The inner copy loop has to store values into an itemType array. Copying int values into int?[] should work through Array.SetValue, but I still need to check how the do-loop fills arrayValue. GetEnumerableType() is null-forgiven here, so a list converter whose ParquetType is not enumerable would fail there, and I should check that every registered list converter has an enumerable ParquetType. Tests should round-trip a List<int?> containing nulls and empty lists, a List<int> with no nulls, and a list column that spans several row groups, to confirm that currentSize offsets still line up.